The internal object classes sit inside the WeldaVan.VersionSpecific namespace, while the rest of the generated PowerBuilder code, including newer list objects that derive from them, lives in the global namespace. The mismatch breaks resolution between them. All classes should share one namespace so the project builds cleanly.

Right now c__n_internal_accsysdisctype is wrapped in namespace WeldaVan.VersionSpecific, and so is its base c__n_internalobject's family, as the neighbouring files show. Code outside that namespace has to reach these types by full qualification, for example WeldaVan.VersionSpecific.c__n_internaldataobj_admin. New global-namespace classes such as a recent-objects list deriving from c__n_internaldataobj_list won't see them otherwise. I could add using directives everywhere, but the generated files already assume a flat global namespace. So I'll drop the namespace wrapper and its closing brace here and in the sibling files. I'll also strip the now-pointless qualifications and point the PBSystemFunctions calls at Sybase.PowerBuilder rather than Sybase.PowerBuilder.Win.

While touching this method I'll add a PBLong procstatus local next to ls_dataSource and ll_cnt. The body probably expects it for a procedure call's status, but that still needs a look. The test is a clean build, with the derived types resolving their bases without qualification. Behaviour should not change.